In SongEditView, the single Rect that lays out all three buttons (Delete, Ok, Cancel) is called deleteBtnRect, even though it is moved and reused for the Ok and Cancel buttons on the bottom row. Anyone reading the Ok or Cancel code is told it is drawing into the delete button's rect. That reads like a copy-paste bug and invites someone to "fix" it by splitting rects or changing positions. The name should describe what the rect really is, a shared button rect, with the layout and behaviour exactly as they are now.

In the popup's button section, one Rect is built from btnImage's size and sits centred on the second row from the bottom. The Delete button is drawn into it. Its y is then moved to the bottom row and its x to just left of centre, and Ok is drawn there, gated by GUI.enabled requiring Title, Artist, Genre and Album to be non-empty. After GUI.enabled goes back to Enabled, x moves to just right of centre and Cancel is drawn. The comment already says Ok and Cancel reuse the same rect, but the variable is still named deleteBtnRect. That is the whole problem: the name describes only its first use.

I could give each button its own Rect, but that repeats the width and height and changes the structure for no gain. The reuse is intentional and the comment documents it. Renaming the variable to something neutral like buttonRect keeps the arithmetic exactly the same and makes the Ok and Cancel calls read correctly. I'll rename every use in the method: the declaration, the Delete button call, the y and x reassignments, the reference to its own width when placing Ok, and the Ok and Cancel button calls. Missing one would not compile, so the compiler will catch any I skip. The variable is local, so nothing outside the method changes.

This is meant to change no behaviour. The positions, the btnSpacing of 15, the enable gating, and the null checks before invoking DeleteSongButtonPressed, OkButtonPressed and CancelButtonPressed stay as they are. There is no real logic to test. At most, a quick visual check that the three buttons still appear in the same places, and that Ok is still disabled while any tag is empty, confirms nothing shifted.